The effect sound test is tied to internals it does not need. It reads pool sizes through the effect manager singleton and the spawn system's pool helper, and it also checks the unmuted cannon-shot sounds on top of its main subject. I want it to check the pooled explosion effects through what actually ends up in the scene, and to stay focused on bomb sounds plus muting. That keeps the suite leaner and less brittle as internals change.

Right now the test plays each bomb tool's explosion and asserts the resulting sound log. It then grabs EffectManager.Instance and asks CFX_SpawnSystem.PoolSize for bombTimedExplosion, bombRemoteExplosion and nukeEffect, expecting 2, 4 and 1. That couples the test to the manager's prefab fields and to the spawn system's bookkeeping. What matters to a player is how many effect instances exist. So I'll count scene objects named "BombTimedExplosion(Clone)", "BombRemoteExplosion(Clone)" and "NukeEffect(Clone)" through Engine.SceneObjects and keep the same 2, 4, 1 expectation. With that, the em local is no longer needed.

The same test fires both cannons once, unmuted, and asserts "cannonShoot detonatorSound cannonShoot" before moving on to the muted part. I'm dropping that unmuted shot and its assertion. The test's name is about sounds chosen by tool name and a muted UI silencing planting and shooting, and the bomb explosions already cover the choice by tool name. Unmuted cannon sounds are probably better left to cannon-focused tests, which still needs a check. The shoot action and the cannons stay, because the muted section still uses them. The PlayLog clear that came right after the bomb checks goes too, since the clear before setting NGUITools.soundVolume to 0 already resets the log.

One edge case: counting by the "(Clone)" name only works if the spawn system instantiates prefabs under Unity's default clone naming and nothing else in the scene shares those names. I'll confirm that against the prefab names. The test should pin the exact sound log for the seven bomb tools, the three instance counts, and silence once the volume is zero.